The game still depends on the external GalbeTroTools assembly for basic helpers such as null-safe notification, parenting, UI panels and resource loading. We want that dependency gone, with the project relying on its own code, so we control these helpers and don't carry a third-party DLL. InitLevelHelp, which builds the level's grass, fish and scene Spine animations, has to compile and behave exactly as before once the library is removed. Sorting layers, grass idle animations and the finish callback after the scene animation must all stay the same.

InitLevelHelp does three things that depend on the current entity API. It plays a scene Spine animation, passing a named `callBack` argument whose body notifies `finish` and then returns the entity to the pool. It starts the random grass animations with a `PlayAnim()` call that takes no arguments. It sets sorting layers with `SortingLayer.NameToID(...)` on the tile sprite, the grass entity and the fish.

Once the library is gone, the entity layer this file builds on has a different surface. The completion parameter of `PlayAnim` is named `finish`, so the named argument `callBack:` no longer binds. The grass call also needs an explicit state. I pass `GlobalEnum.AniState.Idle`, which is probably what the old default played, and I should check that.

`SortingLayer` is trickier. InitLevelHelp derives from NoActorEntity, which has an int property called `SortingLayer`. Inside the class, the simple name `SortingLayer` probably binds to that property, so `.NameToID` on it doesn't resolve. I'll write `UnityEngine.SortingLayer.NameToID` wherever the Unity type is meant. That matches the fix in BulletEntity, LightBulletEntity and CannonEntity. I prefer it to a using-alias or renaming the property, because a rename would ripple through every entity.

I keep the order in the Spine callback as it is: `Tools.Notify(finish)` runs before `DisposeEntity`, as the comment says. The sorting-layer name still comes from the Tiled custom property, so a missing property still leaves the value null, and I'm not changing that here. Other files that still reference the library or its names need a look before the assembly can be deleted.

A check should confirm these points:
- Grass tiles are drawn on the same sorting layer ID and order as their hidden sprite.
- Fish get the layer from their property and order 1.
- The random grass plays Idle.
- The level-help finish callback fires exactly once, before the entity is pooled.